When a player reloads into an ongoing PvP battle, the reload notification does not say which scenario the battle uses. The rejoining client cannot restore the correct scenario state. The notification should carry the battle's scenario ID so reconnecting players see the right battle setup.

BS_PVP_BATTLE_ROOM_RE_LOAD_NFY currently carries the battle unique ID, the room type, the guild battle type, the PvP start time, the pause time and the per-user item arrays. Its constructor resets each of these: the numeric fields go to 0 and GuildBattleType goes to -1. Nothing tells the client which scenario is running. A client that rejoins mid-battle therefore probably has to guess or fall back to a default, and that is wrong for scenario-based PvP. I'll add an int i32ScenarioID next to the other battle-state fields and set it to 0 in the constructor, the same way i64PauseTime is reset. I'll use 0 instead of -1 because it matches how most fields in this class are reset, but I still need to check whether 0 is a valid scenario ID anywhere.

A field on the class does nothing by itself. I still need to look at how this packet is serialized and deserialized, since the new int probably has to be written and read in a matching position on both server and client. I also need to set it where the server builds the reload notification, and read it in the client's reload handler. A test should round-trip the packet and check that the scenario ID survives with its value unchanged, while the existing fields still decode correctly after it.